Two local variables in the favourite-saving and sign-up flows have names that mislead readers. The view model pulled from the favourite assembler is called `saveFavouriteReporter`, though it is a view model and not a reporter. The result of searching the advert template list for a sign-up or registration alert is called `jobTitle`, though it has nothing to do with job titles. Anyone maintaining this code has to stop and work out what these values are. I want both variables renamed so each name says what it holds. Behaviour must not change at all.

In the favourite save path, the code casts `saveReporterFavourite` to `FavouriteAdvertViewModelAssembler` and takes its `ViewModel`, a `FavouriteAdvertViewModel`. That value is stored in `saveFavouriteReporter` and used only to read `TextSource.GetText("ConfirmationVerifyAlert")` for the info alert. A name ending in "Reporter" next to `_errorReporter` suggests it reports errors, and it doesn't. I'll call it `favouriteViewModel`. In the sign-up SERP branch, the code runs `Select` with an index over `AdvertMultiTemplateList` and `FirstOrDefault`s the first element with a non-null `Item` whose `Type` is one of EmailAndSocialViewAlert, SocialViewAlert, AlreadyRegisteredAlert or EmailViewAlert. That anonymous `{ element, index }` is then used to `RemoveAt` and `Insert` a replacement at the same index. `jobTitle` looks like a leftover name. `signUpAlert` matches the comment about sign-up from favourites and the alert types it filters for.

This is a rename only, so I'll keep the cast, the null check, `index >= 0` and the remove-then-insert at the same position exactly as they are. The `IsFavourite` flip and the `jobSeeker.Email != null` guard stay as well. Both variables are local, so each rename touches only its own block: the declaration and the `ReportError` call in one, and the declaration, the guard and the `RemoveAt`/`Insert` calls in the other. The other files get the same kind of clarifying renames, `token`, `whatText`/`whereText` and `resetPasswordToken`, so this file fits that wider cleanup and no signatures need changing.

No new test is needed because behaviour is untouched. If I check anything, it's that the existing behaviour still holds after the rename. A save by a user with an e-mail but no confirmation should still raise the ConfirmationVerifyAlert info message. The first matching alert template in the list should still be replaced at its original index. A list with no such template should be left alone.